The scene setup the player builds for tests handles the tile construction game only. The two related construction games, Zap Constructions and Unit Square Constructions, have no scene setup, so they cannot be started and played in tests the way the tile game can. Each should get the same parts: the two digit dials, gates that slide open, hint hands and tutorial results. The unit square game also needs its rows of squares, ten of them.

Right now the AddScene entry for GameManager_TileConstructions uses an inline lambda. It casts the component to that exact type, calls N1FillArrays with 3, and then, for each slot in game.tweenPositionGate, adds a TweenPosition on a child named "Gate" plus the index. Because the cast and the direct field access are tied to the tile game's type, the lambda can't be reused for GameManager_ZapConstructions or GameManager_UnitSquareConstructions. Both of those appear to have the same dial and gate layout and need the same setup.

I don't want to copy the lambda twice with different casts. Instead I'll pull it out into a static helper that takes a plain Component and a count, the same way the clock helper nearby reads its field by reflection through FindField. The helper reads tweenPositionGate as a UITweener array and fills it. That means it no longer depends on each game declaring the field with the same concrete type. I still need to confirm that the field is typed as UITweener[], or something that casts to it, in all three games. Zap gets a count of 3, like the tile game. Unit squares gets 10, presumably one per row of ten squares. How many gates are filled depends on each game's own array length, not directly on the count.

The tests should cover the full flow for both new games: a correct answer scoring 1000, a wrong answer leaving one correct, and then finishing. Each answer is dialled in as tens then ones. I'll move the tile test's local Dial into a shared helper that takes the value, so all three tests use the same dialling.